Across the print forms, the two string out-parameters returned by dataset.companyData.get, dataset.tab.getById and similar lookups are caught in locals with misleading names. This form uses initkey and key, and other forms use retCode/retMsg, filepath_basedir/filepath_tabdata, or even companyName/password. Anyone reading the code is led to think these values are keys, paths or credentials. The locals should be renamed consistently so the print code is readable and the forms agree with one another.

In this print form, both print handlers declare two string locals, initkey and key, only so they can pass them as the first two out arguments to dataset.companyData.get and dataset.tab.getById. Nothing in these handlers reads them afterwards. The names suggest an initialization key and a key, which is probably not what those out-parameters mean. They look like an error message and a log message. The other print forms have the same habit under different guesses at names, so a reader moving between forms keeps reinterpreting the same two outputs.

I'll name them errMsg and logMsg everywhere, in that order, because that matches the first and second out positions. I'm renaming in place rather than switching to discards or adding a wrapper that hides them. That keeps the change purely cosmetic, leaves the lookup calls and their argument order intact, and leaves room for someone to check those messages later. In this file the locals appear in two handlers: the first one declares them apart, key next to companyData and tabData and initkey after the int and decimal locals, and the one further down declares them as a pair. Every getById call in between must use the new names. Since they are locals passed by out, C# enforces declaration before use, so a missed occurrence fails to compile rather than silently misbehaving.

The same rename has to go through each print form that uses these lookups. One of them also renames its company and tab locals away from temp-style names. No behaviour should change. A reasonable check is that printed pages, including companion-tab names in 《》 and debit/credit totals, come out identical before and after.